Converting NT device paths to drive-letter paths gives wrong results. The device path of a drive letter matches anywhere inside the path, not only at the start, and every occurrence gets replaced. So "\device\harddiskvolume1" also matches inside "\device\harddiskvolume10\...", which yields garbage like "C:0\...". The trace viewer should map only a true leading volume prefix.

Right now, for each drive letter, the code asks QueryDosDevice for its target. If `path.Contains(lpTargetPath.ToString())` is true, it returns `path.Replace(target, driveName)`. That has two problems. A shorter device name is a substring of a longer one, so harddiskvolume1 matches harddiskvolume10 through 19. Also, Replace rewrites every occurrence, including one buried deeper in the path. Whichever letter is enumerated first wins, so the result depends on drive order.

The fix is to accept a match only when the path starts with the target followed by a backslash, or when the path equals the target exactly. Then I concatenate driveName with the rest of the path after the target's length. Ordinal comparison keeps the current case-sensitive behaviour. Unmatched paths still fall through and come back unchanged. A test should cover:
- volume1 versus volume10 with only C: mapped to volume1, which should stay unchanged;
- a bare device path;
- a target string that also appears later in the path.